The page code that is built by hand in C# is hard to read. Template factories have generic names such as LoadItemTemplate and LoadDataTemplate. Locals have vague names such as icon, icon1, gr, i and b. The translated labels cast TranslateExtension through IMarkupExtension before calling ProvideValue, which adds noise. I want these names to describe what each thing builds or holds, and the translation lookups to read plainly. Behaviour must stay exactly the same.

On the history page, InitializeComponent wraps LoadItemTemplate in a DataTemplate, and that method builds one history row. The name says nothing about what it produces, so I'm renaming it to CreateHistoryCell and updating the DataTemplate construction to match. The labels for the start of the range, the end of the range and the find button call ProvideValue(null) on a TranslateExtension through an IMarkupExtension cast. I'm dropping that cast and calling ProvideValue directly. This compiles to the same thing only if TranslateExtension exposes a public ProvideValue returning the translated string, not only an explicit interface implementation, so I'll check that before relying on it.

The same cleanup runs through the related files. In the row builder, icon and icon1 become topUpIcon and writeOffIcon. The buy-ticket page's LoadDataTemplate becomes CreateStepTemplate. The NameCell, LineCell and GroupHeaderCell factories become CreateCell, and every DataTemplate that references them has to follow. TestControl's handler and the notification stack layout get clearer locals in place of currentEntrySwitch, gr, i and b. Any other callers of the renamed methods probably need updating too, and the compiler will catch those. There is no behaviour to pin down beyond the existing screens. A smoke check should confirm that the history rows still show the correct plus or minus icon and that the translated labels still resolve.